The turn value printed for the lamp each frame can read 360 after a full rotation, where the same heading should read 0. Equal headings should print the same number so the frame lines compare cleanly and the output stays easy to read.

Each frame prints the lamp's turn as the rounded value of 360 times Math.Atan2(turn.Z, turn.W) divided by Math.PI. For a rotation about Z, that arctangent gives half the angle, so the expression yields degrees. Because Atan2 covers minus pi up to pi, the printed value ranges over roughly -360 to 360. A lamp that has turned fully around can therefore print 360 (or, after rounding, -360) even though it faces the same way as at 0. Anything that reads the frame lines would see two different values for one heading.

I'll take the rounded int modulo 360 inside the interpolation. The remainder applies to the int after the cast, so it stays an integer. C#'s % keeps the sign of the left operand, so 360 and -360 both become 0 while values such as -90 keep their sign. The rest of the frame line does not change. A test should drive the lamp through a full turn and check that the turn field reads 0 rather than 360.